Two comments in the table view's group-cell visibility code start with a bug-tracker number ahead of their explanation. That number means nothing to someone reading the code today. The comments should just say what the code does: hide a group cell when all its child rows or groups are filtered out.

In two places the view checks whether the first cell of a row is a tree-styled group cell, meaning its Tag is the string "TableView.GROUPCELL". It then walks the children of that row's AssociatedGroups.ParentOf to decide whether the group stays visible. The first place tracks this in a flag named visible, the second in groupCellVisible. Both carry the same comment, prefixed with a ticket number. Outside the tracker that prefix is noise, and it will go stale if the tracker changes.

I will only reword the comments, dropping the prefix and keeping the explanation in both places. No code changes, so behaviour stays the same and nothing new needs a test. I am not merging the two loops into a shared helper, because that would be a real refactor with its own risk. I will still check whether the same ticket reference appears in other comments in the file and clean those up the same way.